The example harness's helpers for driving a level are unreliable. The wait for the level to start gives up too early, and it reports success before the village has villagers and before the player can act on the map. Ending a turn can stall when the game asks the player to confirm. Tests need these helpers to return only once the game is really ready for input.

Right now WaitForLevel plays until Village.Village.Instance exists and its run flag is set, with a limit of 3000. The scenes now start with the HUD closed, and the game opens it itself once the team lands, so run being true no longer means the player can act. I want the wait to also require Villagers.Count > 0 and InteractionManager.Instance.MapInteractionPermitted. Because the landing takes longer, I'm raising the limit to 20000, which matches the end-turn wait. If I only raised the limit and kept the old condition, later steps would run against a village that isn't ready yet.

EndTurn calls TryEndTurn, which can probably open the confirm dialog, for example when actions are still pending. The turn then never advances and the wait times out. I'll add a public Confirm helper that does nothing when DialogManager.Instance.confirmDialog is inactive. When the dialog is open, it calls OnConfirm and fades the dialog out through its FadingUI, so UIInteractionPermitted can come back. I still need to check that the dialog has a FadingUI attached. Tests should pin down two things: a turn ends whether or not the dialog appears, and WaitForLevel returns with villagers present and map interaction allowed.